Directory exclusion keywords only take effect when a keyword is exactly the full name of a folder on the file's path. Keywords that are part of a folder name, or that span more than one path segment, are ignored, so files users expect to skip still get backed up. Any path that contains a keyword, ignoring case, should be treated as ignored.

Today the ignoredFolder branch of IsIgnoredFile takes Path.GetDirectoryName(path) and splits it on both separator characters. It returns true only if some segment equals a keyword, ignoring case. A keyword such as "cache" therefore misses a folder called "AppCache", and a keyword containing a separator can never match. It also guards against a null keyword list with `?? []`. I want to replace this with a plain case-insensitive Contains test of each keyword against the whole path. That matches what the keywords are meant to express, and it is simpler than trying to extend segment matching. IRuntimeInfo's static constructor now sets DirectoryExclusionKeywordsS to an empty list, so the null guard can go. I should still check that nothing later assigns null to it.

The wider match has consequences I need to pin down. The file name itself is now searched too, not only the directories. A short keyword will match inside longer names. An empty keyword would match every path. The remaining comment should say "holds a keyword" rather than "folder named by". Tests should cover a partial folder-name match, a match in the file name, case-insensitivity, an empty keyword list returning false, and ignoredFolder: false bypassing the check.